Across the IncuCyte codebase, many source files carry using directives for namespaces they no longer reference. In this analysis-creation context file, two stale imports remain: the Jobs.ProcDefs.Masks namespace and the EntityFramework models namespace. These clutter the headers, hide real dependencies and invite needless coupling. They should be cleaned out without changing behaviour.

This file, in the Win.Analysis.Creation.Contexts namespace, imports Solletra.IncuCyte.Models.Domain.Jobs.ProcDefs.Masks and Solletra.IncuCyte.Models.EntityFramework. As far as I can tell, nothing in it still uses a type from either one, probably left over from earlier refactoring. A UI-layer context that pulls in an EntityFramework namespace looks especially wrong, because it suggests a link to persistence code that isn't really there. The same kind of cleanup is being done across many other files, so this is one part of a broader sweep, not a standalone fix.

I'm only deleting directives, so there are no runtime edge cases. The one risk is an extension method or a type whose use isn't obvious, for example from XAML or partial classes. Before I drop either namespace I'll check for any remaining references. If the project builds cleanly with no new errors, that settles it, and there's nothing else to test.